Device controls refer to line flags and line states by their own names, such as RingerOn, ForOutgoingConnection, Idle, Offering, Hold or CallHasHeld. The line enums in the device service only know the internal names (Ringer, PreselectedOutgoing, LocalPrompting and so on), so code written against the control vocabulary doesn't compile. Those control names should be usable on the existing enums, mapping to the same values.

The line type has two flag-style enums. The first has Ringer, PreselectedOutgoing = 0x10 and PreselectedIncoming = 0x20. The second is the line state enum, with values like None, LocalBusy, LocalRinging, LocalHeld, RemoteRinging, RemoteHeld (0x2000) and RemoteOccupied (0x4000). Code using the device-control vocabulary has nothing to bind to. I'll add enum members that alias the existing ones, for example Idle = None, Busy = LocalBusy, Offering = LocalPrompting, Action = LocalConnected, Seizure = LocalOccupied and Connecting = RemoteRinging. Aliases give the same underlying values, so anything that stores, compares or ORs these flags keeps working. Adding separate bit values or a second enum with a translation layer would bring drift and conversion code for no gain.

One catch is that ToString and Enum.GetName on aliased values may return either name, so any code that persists or logs names should be checked. A test should confirm each alias equals its source value and that existing values didn't shift. Separately, a few files in Medias, Parking and Forwards now alias String to System.String, probably to avoid a name clash, and that needs a build check.